Several names in the AD utilities say something different from what the code does, and readers have to rely on apologetic comments to keep up. The primary-group helper is named as if it builds an LDAP query but only returns a RID. A flag in the anonymous-deny check is named for ChangeDacl but tracks DeleteTree. The NetBIOS lookup helper has inconsistent casing. There are also unused locals and opaque variable names such as Cnum. I want names that match behaviour so the code can be read without those caveats, with no change in behaviour.

This is a naming and tidiness pass, not a behaviour change. The clearest problem is the public method GetPrimaryGroupLdapQuery. It searches for the group by DN, reads its objectSid, splits the SID string on '-' and returns the last part. That is a RID, not a query, and the summary comment admits this with "Despite its name". I will rename it GetPrimaryGroupRid and rewrite the summary to say plainly that it returns the RID of the group with that DN, for use in a primaryGroupID filter. The temporary Rid local adds nothing, so the method can return the last SidParts element directly. Because the method is public, every caller elsewhere in the project has to switch to the new name. I still need to find those callers.

The second misleading name is in the anonymous-deny check. One flag is set when a rule's rights include DeleteTree, but it is called AnonymousDenyChangeDacl, and a comment warns about that. Renaming it AnonymousDenyDeleteTree lets me drop the comment. The return value becomes AnonymousDenyDeleteTree && AnonymousDenyDelete, which is the same logic under a truthful name. I am not changing which rights are examined.

The NetBIOS helper in the native networking code is spelled GetNetbiosDomainNameFromDnsDomainname, with a lowercase "name" at the end, while its sibling is GetNetbiosDomainNameFromNetbiosDomain-style. I will fix the casing on both overloads there and update the call in the UPN handling here. Any other callers of the old spelling also have to be updated, or the build breaks, so I need to search the whole project for them.

The rest is local cleanup with no effect on results. Both group-membership methods declare GlobalCatalogPath and never use it, so it goes. The loop variable Cnum becomes GroupDN, because each memberOf value is a group DN. GetManagerDistinguishedName declares a ManagerDN local that is never read, so it goes too. In the ranged-member loop, MemberDN is only passed straight to Members.Add, so I inline it. The existing comments about the O(n) List.Contains lookup and the case-sensitive DN comparison in the memberOf loop stay as they are. This pass is not meant to address them.

The same spirit carries into the neighbouring utilities. In the adapter renew and release loops, argInfo becomes Adapter. In the DN parser, the one-use loopTo1 is folded into the for initialiser. In the mail settings, PasswordCrypted becomes Password, because the value goes to NetworkCredential exactly as stored, and a one-use Attachment local is inlined. The settings rename is the one spot where a name may matter outside the code. If the settings class is filled from a stored file or serialised by property name, existing configuration would stop binding the password. That path still needs a look before I rename it.

Tests should pin down that behaviour is unchanged. For GetPrimaryGroupRid, given a group whose SID ends in a known RID, the result should be exactly that trailing component, and it should throw as before when no matching group is found. The anonymous-deny check should return true only when both the Delete and DeleteTree deny conditions are met, and false when either is missing. The memberOf collection should still skip a DN that is already in the list. A compile of the whole solution will catch any missed call site of the two renamed public methods.